Two problems in the traces control. First, setting the number of channels to show does nothing when no project is loaded, so the display list can't be set up ahead of time. Second, the horizontal scrollbar can drift out of step with the traces actually drawn. This happens especially after a view is pointed at new data. The bar should match what the first view shows.

The setter for the channel count currently applies a value only when Project is non-null, the value is at least 1, it is no more than ChannelCountForCurrentSwath, and it differs from numberOfChannelsToShow. With no project, nothing is applied, so ChannelIndexesToDisplay is never reset to 0..value-1. I'm restructuring the condition so that the upper bound is checked only when a project exists. The lower bound and the not-equal check still always apply. The selector keeps receiving the raw value as before. I'm updating the comment to say that only the lower bound is checked without a project. An edge case to keep in mind: with no project, a large value builds a long index list. The code reading that list probably needs to cope with indexes beyond the real channel count once a project arrives, and I still need to check that.

In the scrollbar update, the position currently comes from the control's own HorizontalScroll.Value. That has no tie to what channelViews[0] draws. I'm switching it to channelViews[0].HorizontalScrollPosition so that a view reset to new data, which starts at 0, resets the bar too. Tests should cover:
- setting the count with a null project, expecting the list to be built;
- a value of 0 being rejected;
- after assigning new channel data, the bar value matching the first view's position.